When a sound name has no entry in the set, or its entry has no clips, the play calls hand back nothing. Callers that keep the returned audio source to stop or destroy it later then have to check for null every time, or they fail. A play request should always return a usable source, and a missing sound should simply stay silent.

Right now `Create` walks `sounds` and only builds the GameObject and `AudioSource` when it finds a matching name that has at least one clip. In every other case it returns null. Both `Play` overloads guard the `Destroy` on that null, so callers receive null too. Any caller that stores the source to stop or destroy it later has to repeat the same guard. Missing a guard is easy, for example in UI flows such as a count-up sound whose source is destroyed once the count-up ends. I would rather make the contract "always a source" than add null checks at every call site.

So `Create` will always make the GameObject, parent it, position it, add the `AudioSource` and call `Play`. It assigns a random clip only when `Array.Find` finds a matching name with clips. Otherwise the clip stays unset and playback is silent, and I leave a comment explaining that. The `Play` overloads can then schedule `Destroy` after `oneShotLife` without a check. There are two edge cases: the name matches but the clip array is empty, and the name is not there at all. Both should now yield a non-null source with no clip. `Array.Find` needs `using System;`, which I should confirm the file has. A test should request a sound name that does not exist, check that the result is non-null, and check that its GameObject goes away after `oneShotLife`.